Changing only the month of a date that falls on the 31st keeps day 31, so 31 January 2024 set to February becomes an impossible 31 February. The day should drop to the month's last day, both when the month property is set and when it is incremented.

Today the else branch of __SetMois just assigns m_nMois = nMois and leaves the day untouched. The month-increment path goes through that same branch, and its comment admits that 2024-01-31 plus one month keeps day 31 in February. __FormateDate already caps the day with DateTime.DaysInMonth. Its comment leaves year and month checks to the callers, because DaysInMonth throws when they are out of range. I would rather not copy the clamping into __SetMois. Instead I route it through __FormateDate(m_nAnnee, nMois, m_nJour). That means __FormateDate has to check the range itself: a year outside 1–9999 or a month outside 1–12 raises ErreurCore.DATE_INVALIDE through Erreur.ThrowFatal before DaysInMonth is reached. Both comments need updating to match.

The test should use a leap year, so that January 31 2024 becomes 20240229 rather than the 28th. It should cover two paths: SetPropriete with PropMois on a WDDate, and vOpIncPropriete on a WDDateHeure. The date-time case also checks that the time part, 120000000, is kept.